DataTextHelper has a public method named RemoveSituationMarks, yet what it does is strip double quotation marks from a string, and its own XML doc already speaks of quotation marks. The misleading name confuses anyone reading the callers that clean controller values (welding, weaving and tracking inhibit signals, and the active weld task name). The method should be known by what it does, RemoveQuotationMarks, and all callers and tests should use that name, with behaviour unchanged. The helper class also has leftover clutter that is worth tidying in the same pass, again without changing behaviour.

RemoveSituationMarks keeps a copy of the input, removes every quote character, and returns the input unchanged if anything inside its try throws, as it does for null. The tests pin this: "a\"b\"c\"" becomes "abc", "plain" stays "plain", and null stays null. Only the name is wrong. I am renaming it to RemoveQuotationMarks so it matches its doc comment. It is public, so every caller has to move with it: the three inhibit-signal loops that fill _blockSysSignalWelding, _blockSysSignalWeaving and _blockSysSignalTracking, the active-task lookup (including its comment about keys into _mArcHT and _htUnits), and the xunit theory. I am not keeping an obsolete forwarding alias. Any other references in the project still need a search before I rely on that.

While I am in the file I am tidying the rest without changing what any of it does. The split over the internal data can take a single char, since Split(',') splits on every comma exactly as the char-array form did, and the comment about nested elements still applies. CreatePath does not need the path temporary or the sb = null line. It can return sb.ToString() directly. It still reads subPath[0] unchecked, so an empty array still throws, and I am leaving that alone. In GetValues the loop variable ch2 becomes ch. The level and closingBrace logic stays exactly as it is.

The renamed test should keep the same InlineData cases, including null, so the quote-stripping and the fallback to the unchanged input are locked in under the new name. Existing tests for Split-based parsing, CreatePath and GetValues should pass untouched, which shows that the cleanup left behaviour alone.